The switch statements that dispatch on a field id's last digit (fieldId % 10) write their case labels as parenthesized constants, such as "case (0):". This is legal C# but reads oddly, and it does not match how case labels look in the rest of the codebase. The labels should be written in the usual plain form. Behaviour must stay exactly the same, so that these generated-looking data contract classes are easier to read and review.

Right now each per-field method in this namespace switches on fieldId % 10 and falls into a block for each bucket. In this file the buckets are 0, which holds the type field checked against type_ofid, and 4, which holds the contentName field checked against contentName_ofid. Inside each block an equality check on the full id still decides whether the field matches. Every label is written as "case (0):" or "case (4):". The parentheses change nothing, because the compiler treats a parenthesized constant the same as the bare constant. So the fix is purely cosmetic. I'll rewrite each label to "case 0:" or "case 4:" and leave the region markers, the fieldId comparisons and the break statements alone. That includes the two blocks whose break has odd indentation.

I could also collapse the switch into a plain chain of if checks, since each bucket here holds a single field. But the comment above the first switch says the inner check decides the match, and the bucketing is probably there to keep dispatch cheap when there are many fields. Reworking the structure would go beyond this task. Other files likely share the same pattern and need the same edit, and whatever produces these classes probably needs a look so the parentheses don't come back. No new test is needed. The existing tests that set, read and clear type and contentName by field id should pass unchanged, and that confirms the dispatch is the same.